ActivityUtils has become a catch-all that is hard to split up or maintain. It holds only static helpers but is declared as an instantiable class. Its fragment-change code reaches the navigation activity through one accessor while other code in the same file uses another. It also depends on the Commons namespace only for the post-to-handler helper RunAfterPosted. I want ActivityUtils to be a purely static utility whose definition can be spread across several files. Every fragment-change path should reach the navigation activity in one consistent way, and this file should no longer depend on Commons.

Right now ActivityUtils is a plain public class, even though everything in it is static. The fragment-change routine goes through GarmeroAndroid.NavigationActivityOrDefault in four places: popping the back stack to the requested tab, calling ShowHideFragment for a parentFragment bundle, calling ShowHideParentAndChild for the wizard's loadWithParent case, and the final ChangeFragment. RunAfterPosted, by contrast, checks GarmeroAndroid.NavigationActivityInstance for null before doing anything. It then builds a handler through ActionUtils.CreateHandlerBound and posts the action. If posting throws, it alerts through MobileAlertManager and runs the action inline. That handler helper is the only reason for the Garmero.Droid.Commons import.

To make the class easy to split, I am declaring it static partial. Marking it static also stops anyone from creating an instance of it. Making it partial lets related groups of helpers live in their own files under the same name, so callers need no changes. I am taking RunAfterPosted out of this file along with the Commons import. Callers of RunAfterPosted still need a look: the method either has to exist in another part of the partial class or those call sites have to move to whatever replaces it. That can't be left implicit, or the build breaks. Once the method is gone, this file has nothing left that needs Commons, so removing the using is safe as far as this file goes.

For the navigation activity I am using NavigationActivityInstance everywhere, the same accessor RunAfterPosted already used, rather than keeping two names for roughly the same thing. The other accessor probably returned some fallback when no navigation activity exists. I should check what it did before relying on the direct instance. If it papered over a null, the fragment-change paths can now fail when the navigation activity is gone. The realistic cases are a fragment change right after the activity is destroyed, or before it is created. I don't want to guard those silently without deciding what should happen, so I will confirm whether any caller reaches this routine outside a live navigation activity. The navigation activity is also gaining an overload for showing a fragment built by the caller, which is what ChangeFragment(fragment) here will target. I need to confirm that overload resolution picks it and not a tab-based version, since the tab identifiers are being renamed in the same effort.

The static modifier has knock-on effects. Any code that does `new ActivityUtils()` or inherits from it will no longer compile. Extension-style helpers would now also be allowed here. I will search for instantiations and subclasses before settling on this. The tab-parsing step uses Enum.Parse on the bundle's "tab" string, and with the SideBarTabId members being renamed, any bundle still carrying an old name would throw. Callers that put "tab" into bundles need to use the new names.

A test should drive the fragment-change routine through each branch: a tab in the bundle, parentFragment, loadWithParent, and the plain path. It should assert that the navigation activity's fragment manager receives the expected call and that mTempBundle is cleared afterwards. A separate check should confirm that the project still builds with every former RunAfterPosted caller resolved.